Whenever a monster learns a skill, the SkillManager always sends out the "skill learned" notification. Some callers need to add a skill to a monster without that notification firing: for example, a skill that swaps in for a forgotten one, or a skill that is only being set up again. There should be a way to learn a skill quietly, while every existing caller keeps notifying as it does now. The SkillManager also no longer builds against the reworked combat-state and passive-instance types, so it needs to be brought in line with those.

Both LearnSkill overloads end up in the SkillInstance version. After the validity checks and the owner check, that version always calls OnLearnSkill(instance). The BaseSkill overload builds a PassiveInstance for a Trait or a SkillInstance for an action, sets the enhanced flag, and forwards only the instance and the index. A caller therefore has no way to add a skill without whatever OnLearnSkill triggers. This probably matters for flows like the new replace menu, which picks a skill to forget before the new one goes in, and for any code that rebuilds a monster's skills. I still need to check which callers really want the quiet path.

I plan to add a trailing optional bool to both overloads, defaulting to true. The BaseSkill overload passes it through in both branches, and only the final OnLearnSkill call is guarded by it. A default of true means every current call site compiles unchanged and keeps its behaviour. I considered a separate "learn silently" method, but it would copy the validation and insertion logic. Temporarily detaching listeners would be fragile. One flag at the single notification point is the smallest change. It must be added after the existing index parameter so that positional calls with an index still bind the same way.

The rest is keeping the file in step with other reworks. The end-of-iteration buff loop in combat checks the current combat state against CombatState.EState.Combat_Cleanup, and that enum now lives on CombatStateManager.EState. The check becomes "before CombatFinished". I need to confirm that this ordering still means "combat not yet over", because it decides whether buffs get processed. HasSummonTrait and HasDamagingSummonTrait loop over Traits as SkillInstance but read PassiveEffectList. Typing the loop variable as PassiveInstance makes that access line up with the passive type.

For tests, I want to check that learning with the default still fires the notification exactly once, for both a trait and an action. Learning with the flag off should still insert the skill at the requested index and set the enhanced state, but send no notification. Invalid instances should be rejected the same way whatever the flag is. The summon-trait counts should stay the same for monsters whose traits carry summon effects.